This helper class has picked up small bits of syntactic noise. Some declarations are split from their initial assignment, some statements end in a doubled semicolon, some casts are redundant, and some expressions carry needless parentheses. None of it changes behaviour, but it clutters the code, raises analyzer warnings, and makes real problems harder to spot in review. The same cleanup is being done in sibling files. I want these spots tidied so the code reads cleanly, with runtime behaviour exactly as it is today.

The current code has a few mechanical oddities. In the receipt line calculation, `dskBase` is declared as a double on one line and set to 0 on the next. `GridSonSatiraGit` ends the `SelectionBackColor` and `SelectionForeColor` assignments with two semicolons each, which leaves an empty statement. In the resize routine, `wscale` and `hscale` are ints but are cast to float before being passed to `ScaleManuelAll`, whose parameters are already float. `SetProgresBar` and `SetHiderBar` wrap `FRMProgress` in parentheses before reading `IsDisposed`.

My approach is to change syntax only. I will merge the declaration and the initializer, drop the stray semicolons, rely on the implicit int-to-float conversion, and remove the parentheses. The int-to-float conversion is implicit in C# and yields the same value the explicit cast did, so the scaling call behaves the same. I am leaving alone things the code might tempt me to fix. `GridSonSatiraGit` accepts `zeminrenk` and `yazirenk` but hard-codes Red and White. The pattern of replacing a disposed `FRMProgress` with a new `trxSplash` could also be tightened. Either change would alter behaviour, and this pass is meant to be purely cosmetic.

The sibling file gets the same treatment: redundant `(object)` casts on `AddParams_` arguments and on the `??` expressions assigned to SqlParameter values, and a merged `SizeF` declaration. I should check that `AddParams_` takes `object`, so that dropping the casts doesn't pick a different overload. No new test logic is needed. An existing build and a quick check that the grid selection, progress splash and control scaling look the same should confirm nothing moved.